The build-info helpers in the Tools code use cryptic local names that make the methods hard to read and the exception logs hard to interpret. GetBuildInfo() holds its own assembly in a variable named as if it were the calling assembly, which is misleading. The other GetBuildInfo overload and GetLinkTime use single-letter names like an, a, b, s and i. I want these locals renamed so each name says what the value is. Behaviour, return values and what gets logged on failure must stay exactly the same. This is part of a wider naming cleanup across the Core project.

Today GetBuildInfo() with no arguments stores typeof(AssemblyBuildInfo).Assembly in a local called _CallingAssembly. It passes that to the overload and logs it if something throws. The comment right above already says the declaring assembly is used whichever assembly calls the method. So the name contradicts the code, and a reader could reasonably think Assembly.GetCallingAssembly is involved. I'll rename it to ownAssembly, which matches what it is. The leading underscore also looks like a field prefix, which makes it odder still for a local.

In GetBuildInfo(Assembly), the locals an and a hold the AssemblyName and the first AssemblyDescriptionAttribute. Those become assemblyName and descriptionAttribute. The logic stays as it is. The description defaults to string.Empty, takes the first attribute's Description only if one exists, and the result is built from name, description, version and link time. The catch block passes these locals to e.Log. Its argument order has to stay the same so the logged values don't shift position.

GetLinkTime is the method where the names hurt most. It has b for the 2048-byte buffer, s for the FileStream, and i for the int read at byte 60. That value is then used as an offset, with the timestamp read 8 bytes past it. I'll call them headerBytes, stream and peHeaderOffset. The last name comes from what the existing comment describes, an offset into the buffer found at byte 60. secondsSince1970 and dtBuild already read fine, so I'll leave them. dtBuild has an odd prefix, but renaming it is scope creep.

I'm deliberately not changing anything else here, even where the code invites it. The stream isn't in a using block and gets closed manually, so an exception between open and Close leaks the handle. The return value of Read is ignored. BitConverter.ToInt32 will throw if the offset at byte 60 points past the buffer. Each of those is a real behavioural question, and mixing fixes into a rename makes the change harder to review. A pure rename can be checked mechanically: every old identifier is replaced consistently and nothing else moves. The catch blocks also keep logging the same values in the same order, including the variables' default values if the failure happens early.

Because these are locals, nothing outside each method depends on the names, so no callers change. The one thing to confirm is that e.Log takes a params-style argument list and doesn't capture argument names somehow, for example through caller-argument expressions. If it did, the log text would change. I'll check its signature. The sibling email and clipboard code is getting the same treatment in this sweep: a conversation-id variable, template text variables, a byte-offset formatter, and unused exception captures dropped. So the naming here should match that style.

For tests, the useful thing to pin down is that behaviour is unchanged. GetBuildInfo() should return the name and version of the assembly declaring AssemblyBuildInfo. The overload should return an empty description for an assembly without the attribute and the attribute's text when one is present. GetLinkTime should produce the same DateTime for a known assembly before and after the rename. Beyond that, a clean compile is the main check, since any missed reference fails to build.